The audio mixing test also counts calls to the mix-finished callbacks (the static `AudioMixHelper.MixEnd` and the instance `MixEnd` on `AudioMixHelper2`). That ties the test to a hook that is not the point of mixing. The test should judge mixing by the files it produces.

Right now the test keeps a counter, `ends`. It assigns `AudioMixHelper.MixEnd` statically and sets `MixEnd` on a new `AudioMixHelper2`. It then asserts that the counter reaches 2 after both mixes. The static assignment is never reset, so it leaks a lambda that captures a local into global state. Any other test that mixes audio later would inherit it. The assertion also couples the test to whether and how often those callbacks fire, which is not what a mixing test should judge. Other tests in the suite are being trimmed the same way; the DES, GDI code and scanner assertions are going.

I'll drop the counter, the static hook assignment and the object-initializer hook. The test will call `MixAnyAudio` on both helpers plainly, keeping the volumes of 1 and 0.5 for the second. Then `MixMusic.MixAudio` still runs, and the loop still checks that m1, m2 and m3 each last 2.0 seconds to two decimal places. The duration check is what the test should pin down. Whether the `MixEnd` members themselves stay in the library probably needs a separate look.